The picture-sizing code in the photo viewer uses the variables `kind`, `kindw` and `kindh` for what are really scale ratios between the photo and the panel. The comments already explain the maths in terms of ratios, so the names make the code harder to read than it should be. Please rename these so the names say what the values mean. The fit-to-width and fit-to-panel sizing must behave exactly as it does now.

There are two sizing paths. In the fit-to-width path, `kind` is `curPhoto.width` divided by the panel width. The height is `curPhoto.height / kind`. If that height is greater than `picPanel.Height`, the width is reduced by 20 for the scrollbar and both values are computed again. In the fit-to-panel path, `kindw` and `kindh` are the width and height ratios. The larger one is the limiting side: if `kindh > kindw`, the box width is scaled down, otherwise the box height is. The comments nearby already talk about "ratios", and the word "kind" suggests a category rather than a scale factor. That mismatch is the only problem here.

I'll rename them to `ratio`, `ratioW` and `ratioH`. I'll also update the one example comment that still says "kind 4" so it matches. The rest of the comment text stays as it is. I'm keeping the arithmetic, the strict greater-than comparisons, the integer casts and the 20 px adjustment exactly as they are, because changing any of them would alter layout, and that is outside this cleanup. The variables are locals, so probably nothing outside these blocks refers to them, but I'll search the file to be sure. No test needs new behaviour. A check that a 1600x1200 photo in a 400x400 panel still gives a 400x300 box would pin down that the rename changed nothing. The same goes for the scrollbar case, where the taller result leads to a width reduced by 20.